Several XML doc comments in the OasisCom interop event code run past the line-length limit the rest of the file follows. They sit on the summaries of the DPersistentSharedDataEvents, DRegistrationManagerEvents and DSharedDataEvents event interfaces, and on the explicit PersistentListChanged event implementation. The long lines make the file harder to read in side-by-side views and stand out from their neighbours. These summaries should wrap so they fit the width the rest of the file keeps to. The wording, the generated documentation and every attribute and signature must stay exactly as they are.

Each of the summaries in question is a single `///` line. It names an event interface and says the runtime routes it to the matching `_EventProvider` type. The PersistentListChanged summary says that subscribing through DPersistentSharedDataEvents_Event calls the add and remove methods above. These lines end up longer than the comments around them, probably because the type names are long. Nothing about behaviour is wrong. This is purely about layout inside the comments.

The plan is to break each summary into two `///` lines inside the same `<summary>` element. For the interface summaries, the break goes just before the `_EventProvider` type name, so the identifier stays whole and readable. For the event summary, the break goes before the last word, "above". I'm not renaming anything or shortening the prose. Any of that would change what IntelliSense and the generated docs show, and the aim is only to fix width.

The attribute lines just below, ComEventInterfaceAttribute and TypeLibTypeAttribute, are also long. I'm leaving them alone. Splitting attribute arguments is a different kind of change and could make the interop attributes harder to match up with their type library. XML doc output joins the whitespace between lines, so the rendered summaries stay the same text. No code behaviour changes, so there is nothing for a unit test to check. A build with documentation generation turned on should still run cleanly with no new XML comment warnings. It's also worth a quick look through the rest of the file for other over-long summaries, so the wrapping is consistent throughout.